Some local names in the Excel report output code do not match what they hold. In the method that builds the output Excel file name, the file info for the temporary template is called as if it were a Word file. In the language-layout lookup, the name without its extension is called `changeFileName`, and the language-specific template name is called `removeFilePath`, though nothing gets removed and it is not a path. Anyone reading or reviewing this path-building logic has to work out what each value really is. The names should say what the values are. Behaviour must not change at all.

This is a naming cleanup done alongside similar renames in sibling classes. In `GetOutputExcelFileName`, `tempWordFileInfo` is only used to take the extension of `tempFileName`. The output name is built either from `RequestId` plus `reportId` or from `ReportFileName`, with that extension added to the end. Nothing ties it to Word, so `tempFileInfo` is the honest name.

The language-layout block runs when `UseEachLangExLayout` is set. It takes the template name without its extension, which today is called `changeFileName`. It then formats "<name>_<culture><ext>" into a variable called `removeFilePath`. That value is a bare file name, and it gets assigned to `tempFileName`. It is also combined with `baseDir`, and after that with `baseDir/culture`, and each result is passed through `EnsureWithinDirectory`. I'm renaming these to `fileNameWithoutExtension` and `langFileName`, since that is what they are. The existing comment ("Sales.xlsx" with "ja-JP" gives "Sales_ja-JP.xlsx") already describes a file name, so the new name matches it.

I'm keeping this to a pure rename and leaving the logic alone. One thing does stand out: `fileInfo.Name.Replace(fileInfo.Extension, string.Empty)` would remove every match of the extension text, not only the suffix. I'm not touching that here. Changing how the name is computed, or restructuring the Azure early return, would mix a behaviour change into what reviewers expect to be a no-op. The Azure branch and the local branch each call `EnsureWithinDirectory` the same way, and that stays as it is. The strings passed to `Path.Combine` are the same values as before.

Every use of the old names has to be updated consistently inside the method. That covers the Azure return, the base-folder candidate and the culture-subfolder candidate, and I need to check that no later use of the old name remains further down the method. These are locals, so no callers elsewhere are affected. The other classes getting the same kind of treatment (`producterPrefix` to `defaultProducer`, `widthPosition` to `widthSpan`, `scale` to `prevRowIndex`) are separate edits.

Because nothing is meant to change in behaviour, existing tests should pass untouched. If coverage is thin, useful checks would cover several cases:
- the output file name takes the template's extension when `ReportFileName` is empty and when it is set;
- with the language layout on and culture "ja-JP", "Sales.xlsx" resolves to "Sales_ja-JP.xlsx" in the base directory when that file exists;
- otherwise it falls back to the culture subfolder;
- on Azure, the combined path is returned without an existence check.